If a potion's timer runs out while the game is in the background, resuming the game leaves it in a wrong state. The potion may still look active, and the catch rate may not return to normal. Resuming after the end time has passed should behave as if the potion ended on time: the potion image is gone from grid_Posion and fish are caught at the normal rate of one every 3 s. The potion should not keep acting after it has expired.

In jPosion, the branch that runs for a potion whose end time has already passed calls setPosionState(false). That is the path hit on resume when the potion expired in the background. setPosionState(false) probably does more than this situation needs, and ending the potion there does not leave the screen and catch timing in the plain "no potion" state. I'll confirm that by reading it. What that branch needs is to take the potion off the screen, so I'll call hidePosionImage() there. I'm not adding a separate resume-only path, because the expiry check already covers this case. The case where the potion ends while the game is running isn't touched.

The test has to make real time pass between pause and resume, since the expiry is judged by the servers' clock. The Play harness currently writes the whole script to stdin in one go. I'll have it feed the script line by line and sleep on a "#sleep <seconds>" line, which the game treats as a comment. The test saves Posion_Item_Time3 to end 6 s from now, then pauses, sleeps 8 s and resumes. It checks that Object_Posion_03 with object_PosionImage shows before the pause and that object_PosionImage is gone after resume. It also checks that two fish counts 12 s apart differ by 4 in total, meaning one catch every 3 s rather than the potion's 2 s. The Fish script constant moves to class level so both potion tests share it.